In the map-file loader, the code that reads the starting coordinates of Pacmen ('s' lines) and Ghosts ('e' lines) stores them in variables named `a` and `b`. That hides what the values are. They should be named as x and y coordinates so the parsing is easier to follow, with no change in behaviour.

The loader reads the file line by line. For an 's' line it runs only while `numberOfPacmen == -1`, and for an 'e' line under the same condition. Each line is split on `spaceChar`. The first number is taken from `words[1]` with its trailing comma trimmed, and the second from `words[2]`. Both are converted with `Convert.ToInt32` and put into a `Point`. For a Pacman that `Point` goes to the constructor along with `pacmen.Count`. For a Ghost it is passed twice along with `ghosts.Count`. The locals are called `a` and `b`, and a reader has to look at the `Point` constructor to see that they are the column and row.

I'm renaming them to `x` and `y` in both branches and touching nothing else. The parsing, the trimming and the constructor arguments stay exactly as they are. Both are block-scoped locals, so the rename doesn't reach past those branches and nothing else needs to change. Pulling the duplicated parsing into a helper would be tempting, but it goes beyond the readability goal, so I'll leave it. No new test is needed. Existing map loading should still place Pacmen and Ghosts at the same coordinates.